Two names in the model and global data are awkward and make the code harder to read and search. The shared list of currently displayed roles is spelled with a stray capital ("CurRoLes"). The sect method that adjusts friendship by a delta is called "ChangeSetFriendShip", which blurs it with the separate setter. Nearby, a local in the raid calculation is called a "rate" when it actually holds a difference between two index values. Please give these clear, consistent names everywhere they are used, including the tests. Behaviour must not change.

The global data holder keeps a public field, `CurRoLes`, with the roles the member list is showing right now. The scroller controller assigns it after `ReloadData` in both the normal path and `ShowRank`, which is trimmed to at most 20 entries. The role detail screen's `Next` reads it to move through entries, and several test files read it to work out row indices or to check contents. The odd capital L is probably just a typo, but it has spread to every reference. Anyone searching for "CurRoles" finds nothing, and nobody can reasonably type it from memory.

The sect model has two friendship methods. `SetFriendShip` sets the value and `ChangeSetFriendShip` adds a delta; both clamp. The second name reads as "set", which is misleading next to the real setter. It should read like its neighbour `ChangeSurrender`. In the raid code, the local `winRate` holds `defIndex - atkIndex`, may be multiplied by 1.5, and is then divided by 1.8 to get `addSurrender`. It is a margin, not a rate, so I'm calling it `winMargin`. That one is purely local and touches nothing outside the method.

I'm doing plain renames with no forwarding aliases. I could keep the old field or method as an obsolete shim, but the codebase is self-contained game code with no outside consumers that I know of. Shims would leave two spellings around, which is exactly the confusion this fixes. For the same reason I'm renaming the field outright instead of wrapping it in a property, so its semantics stay untouched.

What else has to change is every reference. For the field, that means the scroller controller's two assignments, the role detail `Next` method, and the test helpers that build row paths from `IndexOf`, for example the `Row` helper, the event `Pick` helper, and the consumable-item test. It also includes assertions that compare list contents, such as the rank test that checks the top 20 by `ZhanLi` and the check that a pupil with a master no longer appears. For the method, that means the raid, attack and gift paths in the model, plus the friendship clamping test, which calls `ChangeSetFriendShip(-10)` and `ChangeSetFriendShip(300)`. A project-wide search for both old names should come back empty before I finish. Unity scenes or prefabs could in theory hold serialized references by name. `CurRoLes` is a public field on the global data object, so I still need to check whether anything serializes it. Since it is assigned at runtime, losing a serialized value there probably wouldn't matter.

On edge cases, the clamp logic in the renamed method is untouched, so it still pins at ±100. The `(int)(winMargin / 1.8)` truncation is also identical. The `Next` method still bails out when the list is null or has fewer than two entries. Nothing about ordering or null handling moves.

For tests, the existing suite already covers this well once it compiles against the new names. The friendship test should still see the sequence 100, -100, 100, -100, -100, 100 across the surrender and friendship calls. The rank test should still see exactly 20 rows matching the top values. The member-list tests should still map rows to roles through the shared list's indices. I don't need any new tests. The point is that the renamed code compiles and every current assertion holds unchanged.